Generating an I-V curve changes the module's rated inputs. After one curve, Vmp and Imp hold the values scaled for the current irradiance and temperature rather than the rated ones. A second call to GenIVCurve on the same instance therefore scales the already-scaled values again, and the curve drifts with every call. Repeated calls with unchanged settings should give the same curve, and Vmp and Imp should keep the rated values the user entered. Without this, the model cannot be reused or redrawn, and the inputs it shows are not the ones the user set.

At present the curve routine first sets Imp to Pmp / Vmp. It then derives Voc and Isc from Vmp, Imp, FillFacor and the recover ratios. After that it assigns the irradiance- and temperature-scaled results straight back into the Vmp, Voc, Imp and Isc properties through their validating setters. Voc and Isc are rebuilt from Vmp and Imp at the start of every call, so overwriting them does little harm. Vmp is different, because it is an input. Once it holds the scaled value, the next call computes Imp, Voc and Isc from that value and scales it again. Unless the log ratio times the temperature factor is exactly 1, the curve moves on every call.

The fix is to keep the scaled maximum-power point in locals, vmp and imp, and to use those in the C2 and C1 expressions. Vmp is then never written, and Imp only gets the rated Pmp / Vmp. Voc and Isc still go through their setters with scaled values. That is acceptable because each call recomputes them from the rated Vmp before scaling, so they cannot build up. I could instead cache the rated values in fields and restore them afterwards. That adds state and sends an extra round of notifications, while locals express the intent directly.

One side effect is that Vmp and Imp no longer report the scaled operating point through property-change notifications. Any UI or caller that relied on reading the scaled Vmp after generation would now see the rated value. That probably needs a look in whatever binds to these properties. The comment above the setters also has to be rewritten so it no longer says Vmp is replaced and that a second call scales from the first result.

A test should build a module with non-reference irradiance and temperature, like the existing Sandia case, and generate a curve. It should record a point on the voltage axis, such as Plots[100, 0], call GenIVCurve(101) again on the same instance, and check that the point matches to a few decimals. The existing maximum-power assertion should still hold after the first call.